The runtime-parameter code in NortaRo and the related preview widgets and pages use cryptic local names. Examples are blowH, dos, spH and np in the period-switching code, a misspelled sAgeEnabled flag, and single letters like a, g, d, dd, na, nb and sgm in the previews and the status page. This makes the stage-multiplier and scheduling logic hard to read and review, and mistakes easy to miss. I want these locals renamed to say what they hold. Behaviour, log text and UI output must stay exactly as they are.

BuildParams takes a period and copies five values into locals: BlowingTime, BlowingGap, DosingTop, SprinklerRun and SprinklerGap. When stageEnabled is set, it scales each one with StageCalculator using the pig-count multiplier. It then builds a RuntimeParams, clamping dosingUse with Math.Max(1, …). The method after it builds that object into a local named np. It commits the object through CtrlManager.CommitRuntimeParams, restarts blowing if it was running or forceStart asks for it and BlowingTime is above zero, and logs the period. The logic is fine. The trouble is the names. blowH suggests hours, but the log prints the value as minutes. dos and spH say little, and np is opaque in a long interpolated log string.

The fix is a pure rename. blowH becomes blowTime, dos becomes dosTop, spH becomes spRun, and np becomes newParams. Each local then pairs with the period property it comes from and with the named argument it feeds. blowGap and spGap already read well, so they stay. I am not restructuring anything. I could fold the scaling into a helper or merge the two nearly identical log calls, but that changes the shape of the code under review. The goal is readability with zero behaviour change, and a rename-only pass is trivial to verify.

The same cleanup applies elsewhere. In the period-plan widget, a and b become startMin and endMin. In both preview widgets, sAgeEnabled becomes stageEnabled, and a, g and d become blowingTime, blowingGap and dosingTop. In the second widget, sr2 and sg2 become sprinklerRun and sprinklerGap. On the page, dd becomes config, na and nb become runMinute and runSecond, and sgm and sg become gapMinute and gapSecond. I have to check that no new name shadows a field or parameter in its scope. The input locals bt, bg, dt, sr and sg stay in the preview widget, so the new names must not collide with them. In the page, gapSecond replaces the old sg there, so that scope stays clean. Every reference to a renamed local must be updated, including those inside interpolated strings and string.Format argument lists. A missed one would either fail to compile or bind to something else.

Some things must not change. The Chinese log and preview texts stay character for character, and so do the midnight-wrap midpoint arithmetic, the start == end whole-day case and the Math.Max clamp. The only edits are identifiers, so the conditions and the order of StopBlowing, CommitRuntimeParams and StartBlowing stay as they are.

Tests should pin down the behaviour the rename must preserve. A null period throws ArgumentNullException. With stageEnabled false, BuildParams returns the raw period values. With it true, BuildParams returns the StageCalculator-scaled values. dosingUse of zero or less becomes 1. A restart happens only when forceStart or a running blower coincides with BlowingTime > 0. The midpoint cases in the comments also deserve checks: 08:00–22:30 gives 915, and 22:00–06:00 gives 120.